Two editing commands misbehave at line ends. Selecting the word under the caret at the end of a line also grabs the hidden carriage return. Duplicating the last line when the text has no closing line break glues the copy onto the original. Both should behave as they do mid-text, and regression tests should hold them there.

In the TextBox1 word scan, the selection stops before a blank, a tab, a line feed, or a punctuation mark followed by a space. A carriage return is not one of the stops. For "big there." followed by CRLF, "." is followed by CR, not a space, so the scan runs on to the LF and the CR ends up in the selection. The fix is to treat vbCr as a stop in both the TextBox1 and TextBox2 scans. My test puts the caret at 6 in "big there." + CRLF + "next" and expects exactly "there.".

Duplicating lines copies the block as it is and inserts it after the original. A last line without a line break therefore comes out as "d4d4". I prepend a CRLF to the copy when it doesn't end in LF, and add 2 to lineLength, which probably keeps the caret landing on the copy rather than on the new break. For "c" + CRLF + "d4" with the caret at 4, the test expects the text "c" + CRLF + "d4" + CRLF + "d4" and SelectionStart 7.